The handler computes the average tags per second for the B02 record display in two places. Both go through a method-wide scratch variable and a cast that adds nothing. This makes a simple calculation harder to read than it needs to be. I'd like both spots tidied into a direct expression. The value and "0.0" formatting shown in B02GroupRecordTextBlockTimeAvgCount must stay exactly the same.

Today, in both the per-response branch and the end-of-scan branch, the code adds ts.TotalSeconds to B02Item02CommandRunTimesCount. It then stores (double)B02ListViewTagCount / B02Item02CommandRunTimesCount in the local tempDBL and formats that with "0.0" into this.VM.B02GroupRecordTextBlockTimeAvgCount. tempDBL is declared at the top of the method with the other locals and has no other job. The cast is redundant too. B02Item02CommandRunTimesCount takes += of a TotalSeconds value, so it is a double. Dividing the tag count, probably an integer, by it already promotes to floating-point division. I'll write the division inline in both places and drop the tempDBL declaration. I'm not pulling it into a helper, because it's one expression used twice and the rest of the method is written inline.

The result should be identical, including the edge case where the accumulated seconds are zero. That gives Infinity or NaN whether or not the cast is there, so nothing changes there. I still need to confirm that B02ListViewTagCount really is an integer type and not something like decimal, which would break the mixed division. I also need to check that nothing else in the method reads tempDBL. A test, if one exists around this handler, should pin down that a known tag count and elapsed time produce the same "0.0"-formatted string in both branches.